The tenant wrapper no longer lines up with the `IAuthenticatedWebClient` contract. Its explicit implementations still promise possibly-null responses from GET, PUT, POST, PATCH, DELETE and the file uploads. Its conditional GET still names the tuple's first element `Value`. The contract and the main client now use a non-null response, and the main client names that element `Body`. Until the tenant's signatures match exactly, the build fails or warns, and callers see different nullability depending on which client they hold. The tenant should expose the same contract as the main client, and its forwarding behaviour should stay unchanged.

Right now `GaltaroTenant` implements `IAuthenticatedWebClient` explicitly. Each member forwards to the wrapped `_client` after putting `_urlPrefix` in front of the relative URL. The doc comment says these members stay off the tenant's public surface and are reached only through the interface. All the response-returning members declare `Task<TResponse?>`: `GetAsync`, `PutAsync`, `PostAsync`, `PatchAsync`, `DeleteAsync`, `PostFileAsync` and `PutFileAsync`. `GetAllowNotModifiedAsync` declares `(TResponse? Value, bool NotModified)`.

`GaltaroClient`'s implementation of the conditional GET is moving to `(TResponse Body, bool NotModified)`, and its `DeleteAsync` to `Task<TResponse>`. So the interface itself probably now declares non-nullable `TResponse` results and the `Body` element name. Explicit implementations have to match the declaration. A differing tuple element name is a compile error. A nullability mismatch on the return type is a nullable warning, and if warnings are treated as errors that breaks the build as well. The tenant is simply stale against the contract.

The bodies don't need to change. Each one already just forwards the call with the prefixed URL, so I only align the declared return types. I could keep `TResponse?` in the tenant and silence the nullable warnings, but the tuple name would still fail to compile. Suppressing would also leave the tenant saying something different from the client it wraps. Putting the old shape back on the interface would undo a deliberate choice made in `GaltaroClient`. I'll also rename the tuple element to `Body` here. The comment above it only says the `NotModified` flag passes through uninterpreted, so it needs no rewording.

Other places still need a look. Any caller that reads the conditional GET result by the old `.Value` name must switch to `.Body`. `GaltaroTenantAreaBase` keeps its protected helpers typed as `Task<TResponse?>` and just forwards to the interface. Its `PutAsync` and `PostAsync` are gaining optional `request` parameters, while the tenant's interface members still take a non-null `object request`. I should check whether the interface now accepts a nullable request and whether the tenant needs that too. I also need to confirm that the wrapped client's `PutFileAsync`, and the other members not visible in this stretch, already return the non-nullable shape. If they don't, the forwarding will warn.

A test should pin down two things. First, a call through the tenant as `IAuthenticatedWebClient` reaches the server at `_urlPrefix` plus the relative path. Second, the conditional GET through the tenant reports `NotModified` as true on a 304 and exposes the deserialized `Body` on a 200. The loopback server fixture used for `GaltaroClient` would probably work for this. Beyond that, building with nullable warnings treated as errors is the quickest check that every signature lines up.